The debug message logged when a server profile's site URL changes casts `ServerUrl` to string before formatting it. The cast is redundant noise, and it will break if the property's type is not string. Log the updated URL without it.

When `profile.SiteUrl` differs from `matchedServerInfo.ServerUrl`, the code sets `ServerUrl` from `ServerUrlParser.GetSiteCommServiceUrl`. It then writes a ServerInfo debug line, and inside the `string.Format` call it explicitly casts `ServerUrl` to string. `string.Format` takes objects and calls ToString on each argument, so the cast adds nothing. If `ServerUrl` is already a string, the cast is just clutter. If it is some other type, the explicit cast depends on a conversion operator existing, and I'd rather check that than assume it. Dropping the cast makes the log line work whichever way the property is typed.

The comparison just above compares `profile.SiteUrl` to `ServerUrl` directly, with no conversion. That suggests the types already line up. Nothing else needs to change: the assignment, the `isUpdateAsNecessary` flag and the connection-string check stay as they are. A test should pin down that the debug text still reads " was updated to '<url>'." with the new service URL in it.